Under Mono, the person-info paging grid in ShujuTjPlugins fails to pick up the fields of a newly loaded page's table. The existing columns keep pointing at stale mappings, so the grid can show wrong or empty data. Each page load should rebind the grid cleanly so the columns map to the current table.

Today the paging code first assigns dtInfo to bdsPersonInfoManager.DataSource and attaches bdnPersonInfoManager to that binding source. Only after that does it set dgvPersonInfoManager.DataSource to null and then back to the binding source. The existing comment already says Mono does not map existing columns to a new table's fields, which is the reason for the null-then-rebind step. The trouble is the order. Because the grid is still attached while the binding source switches tables, Mono probably handles that change against the old column set before the detach happens.

I'll detach the grid first, then set the binding source's data and its navigator, then reattach the grid. That way the grid only ever binds to a binding source that already holds the new table. Another option is to drop the shared binding source and bind dtInfo to the grid directly. I'm not doing that, because the navigator depends on bdsPersonInfoManager.

The same ordering appears in other paging forms across ShujuTjPlugins and AccountPlugins, with a variant in TclzlzlxxPlugins that attaches the navigator after the grid, and they should all be reordered the same way. A test should page forward and back under Mono and check that cell values, including hidden bound columns, match the current page's rows.